The scheme factory still builds its scheme rows from the entity type in the old QuasaNex.Data namespace. The rest of the data layer now works against the RalleRo.Data model. Scheme creation should use the same RalleRo.Data SetScheme entity, so the factory compiles and saves through the right context.

Inside the `DbContextBuilder.Build()` using block, the factory creates a `QuasaNex.Data.SetScheme`, fills `MasterId`, `Name` and the other fields from the domain scheme, and keeps `using QuasaNex.Data;` at the top. The context comes from `DbContextBuilder`, which elsewhere hands out `SafeKeepEntities` used with RalleRo.Data types. That means the old entity type probably no longer matches the context's `SetScheme` set. So I point the construction at `RalleRo.Data.SetScheme` and drop the `QuasaNex.Data` import. Keeping that import could make a bare `SetScheme` ambiguous or silently bind to the wrong type.

I keep the fully qualified name instead of relying on the enclosing namespace. That makes it clear which entity is meant next to the QuasaNex.Domain.Items.Scheme usings. The property assignments stay as they are, but I still need to check that every field exists with the same type on the RalleRo.Data entity. Other references to `QuasaNex.Data` elsewhere in the factory need a look too. A test should create a scheme and read it back through the context.